Exceptions from native PDU API calls can escape the finalizer of ComLogicalLink and the event callbacks that the driver invokes. On the finalizer thread that ends the process, and from a callback it reaches the driver. These paths should stay quiet instead. Also, a Dispose that fails partway through teardown should still be retryable.

Right now ~ComLogicalLink calls Dispose(disposing: false) directly. The doc comment already admits that native calls there may throw, and an unhandled exception on the finalizer thread terminates the process. I'm wrapping that call and dropping any Exception, because there is no caller to report to. In the result callback loop, a PduApiException escapes past the finally that calls api.DestroyItem. I'll catch it and return, so the item is still released and the error never reaches the native caller. The sibling callback code in other files gets the same catch, and its comment needs updating to match.

The dispose path sets ReadonlyDispose before SendDestroyEvents. The comment says that is deliberate, to block a retry. I'm reversing that: if SendDestroyEvents throws, the flag stays false and a later Dispose can try again. I need to check that a partial SendDestroyEvents can be run twice without harm. Tests should cover three things: a throwing native call during finalization doesn't crash the process, DestroyItem still runs when the callback hits an error, and a second Dispose retries after SendDestroyEvents throws.